The Gudetama dictionary tab is hard to read and review because of meaningless local names. In the setup code a local variable has exactly the same name as its enum type, eDisplaytype, so a reader has to work out whether each use means the type or the value. In the next/previous entry lookup, the start position and the moving position are called num and num2. I want these locals to have names that say what they hold, with no change in behaviour, so the paging and wrap-around logic can be followed and checked easily.

In the tab's init path, the code copies CurrentDisplayType into a local named eDisplaytype. It then sets CurrentDisplayType to eDisplaytype.Unknown, so that switchDisplayType's same-type early return cannot skip the first build, and calls switchDisplayType with that local and false. C# accepts this, but eDisplaytype.Unknown and the bare eDisplaytype on the next line refer to different things, and that is easy to misread. I will call the local displayType.

In the neighbouring-entry lookup, list.FindIndex finds the entry for dictionary_data's egg id and stores it in num. A second variable, num2, then steps by offs for at most (list.Count - 1) / |offs| + 1 iterations. It wraps once by list.Count in either direction and skips items whose IsOpenDetail is false. Once it finds an entry, it hands that index to eggLists.SetPageByIndex or eggIcons.SetPageByIndex, depending on the display type. I will rename num to startIndex and num2 to index. These names match what the comments already describe, and they match startIndex in the manager's page helper.

I am deliberately doing nothing beyond renaming. The loop bound, the wrap, the skip rule and the switch all stay exactly as they are. The lambda parameter dd and the surrounding comments stay too, so the change reads as behaviour-neutral. Any change to the logic belongs in its own piece of work.

Because these are locals, nothing outside the method depends on the names. Nearby dictionary code, such as the egg list builder and the manager, has similar num and gameObject-style locals that probably deserve the same treatment in the same pass. No behaviour should change. A test worth having checks next/previous navigation from a given entry: it should return the expected neighbour, wrap from the last entry to the first, skip entries that cannot open their detail, return the caller's data when no entry qualifies, and move the page to the index it found.